Modifying a pirate empire simulation property breaks when the game runs under a locale that uses a comma as the decimal separator. The order payload is comma-separated, so the value gets split wrongly or misparsed. Values must round-trip exactly, whatever the player's locale.

Right now the sender builds the order parameters with string.Format("{0},{1}", propertyName, value.ToString("R")), and the processor splits on ',' and calls float.Parse(tokens[1]). Both use the current culture. On a French or German machine, 1.5 becomes "1,5", so the payload turns into three tokens. The assert expecting tokens.Length == 2 fails, and parsing the second token gives the wrong number. Even where the counts happen to line up, sender and receiver can disagree if they run in different cultures.

I want to keep the "R" round-trip format, because the comment says the applied value must be the one that was sent. I'll pass CultureInfo.InvariantCulture to ToString here. The processor's float.Parse needs the invariant culture too, so both ends agree. Another option is to change the field separator, but that would still leave culture-dependent parsing between machines. A test should run under a comma-decimal culture and check that an odd float like 0.1f round-trips bit-exactly through the payload.